Every OMS document set casts Session.Definitions.Themes to ThemeDefNodeArray before indexing by "OMS", in both the constructor and SetSession. The cast is noise and ties each set to that concrete type. Each set should index Themes directly and still resolve the same document type.

Right now the constructor and SetSession both assign the session first. They then resolve pDocTypeDef by casting Session.Definitions.Themes to ThemeDefNodeArray, indexing it with "OMS", and picking the DocTypes entry for the fixed Guid e0dcff72-576a-4eed-be77-717fe235ac73. Only after that do they call Init1 and Init. The cast is only there to reach the string indexer. I'm dropping it and indexing Themes directly. This probably depends on the Themes property exposing a string indexer through its declared type, and I still need to check that before relying on it.

I'm keeping everything else in both paths the same: the Guid, the order of the assignments, and calling Init1 before Init. The other OMS sets get the same edit, including the ones that spell the cast with its full namespace. Once nothing else needs the ThemeDefNodeArray name, its using directive may become unused. A test should construct the set and call SetSession, then check that both paths give the same pDocTypeDef as before.